Zeroing a file on an ext4 image opened as a chunk set truncates it to zero length. The test shows that /small.txt reads back as no bytes, where it should read back as 17 zero bytes. This is because the zero request reaches PatchExistingFile with null data, and ext4 treats that as an empty payload that sets the new size. Passing null data to PatchExistingFile should keep the file's size on ext4, as it already does on EROFS, so that zeroing behaves the same on every image form.

At present both PatchExistingFile overloads replace null data with an empty array before calling Patch. Patch then has no way to tell "no payload" apart from "an empty payload". On ext4 it calls WriteExt4 with a final argument of true. Going by the doc comment ("the size follows it"), that argument probably means the file size is set to the data length, so null ends up as length zero. The test comment confirms the effect: a chunk set zeroes through PatchExistingFile with no bytes, and ext4 takes that as the new size.

I will pass data through unchanged and resolve null inside Patch. Patch will use an empty array for the actual write, but pass data != null as the size-following flag. I could add a separate zeroing path for chunk sets, but that would duplicate logic. The null/empty distinction already reaches this point and costs nothing to keep. When zeroRemainder is false, the length argument stays bytes.Length, so zero bytes are written. When it is true, long.MaxValue zeroes the whole file. EROFS is unaffected because PatchErofs still receives an empty array and already keeps the size. I will update the doc comment to say the size follows data unless data is null.

The ZeroFile test should now expect Zeros(17) for every fs/form combination, with the chunks-plus-ext4 special case dropped. That pins down that the size is preserved. Explicitly passing an empty array should still truncate on ext4, and that probably deserves a look in the tests too.